Several public members of GlobalData carry misspelled names: GetAccesssDatabaseConnectionString, GetAccesssTableIDs and SqlServ_Compatibility_Level. They are awkward to find and type, and they read inconsistently beside the other SqlServer_ members. They should be spelled correctly so the API reads cleanly.

GlobalData exposes GetAccesssDatabaseConnectionString and GetAccesssTableIDs, each with a triple "s". Both loop over AccessDatabases.Databases.Keys. It also exposes a static int SqlServ_Compatibility_Level, default 100, which sits next to fields such as SqlServer_Solnovan_Password and SqlServer_Main_Login. I plan a plain rename to GetAccessDatabaseConnectionString, GetAccessTableIDs and SqlServer_Compatibility_Level, with every caller updated in the same change. I'm not keeping obsolete forwarding aliases, because these look like internal helpers rather than an external API. That still deserves a quick check for reflection or string-based lookups.

Known callers are AddCommandUpdateConfigSourceID, the migration's GetAccessDatabaseConnectionString wrapper, and the create-database command class. That class writes the level (80, 90 or 100 depending on server version) and formats it into sp_dbcmptlevel. Other files probably reference these names too, so a full build will catch any I miss. Behaviour must not change. A test could check that the sp_dbcmptlevel text still carries the level chosen for each server version.